The cable settings do not keep dry and wet weight separately: the wet weight is stored under the dry weight's name, so saved values get mixed up. Also, a slow, older route build can still replace a newer route. Both should behave correctly.

In the serialization method, `cp.cableWeightWet` is serialized under the key "CableWeightDry_kgpm", the same key used for `cp.cableWeightDry`. On save the two values probably collide, and on load both fields likely read the same entry. Dry and wet weight are then no longer independent. The fix is to give the wet weight its own key, "CableWeightWet_kgpm", with its default of 48 unchanged. One edge case is files saved before this fix. They have no wet key, so the wet weight falls back to 48 rather than taking whatever value was stored under the dry key. I think that is acceptable, but it needs checking. A test should round-trip distinct dry and wet values and confirm that each one comes back.

The route update has a guard that is meant to drop out-of-date builds. It compares `this.lineRevision` against `lineRevision`. Unless a local or parameter has that name, this compares the field with itself, so the check never fires and stale builds overwrite newer routes. It should compare against `myRevision`, which is probably the revision captured when the build started. That needs a look. A test should start two builds, finish the older one last, and assert that the newer route stays.